Both wallpaper-setting calls to SystemParametersInfo pass the update flags as the bare literal 0x01 | 0x02. A reader has to look up what those bits mean. The calls should state their intent plainly: persist the change to the user profile and broadcast it. Behaviour must stay exactly the same.

Two places call SystemParametersInfo with SPI_SETDESKWALLPAPER. The first applies the new wallpaper after the registry key is written and closed. The second restores the original wallpaper from orgBildValue["Wallpaper"]. Both pass 0x01 | 0x02 as the fWinIni argument. Those bits are SPIF_UPDATEINIFILE and SPIF_SENDWININICHANGE. They write the setting back to the profile and notify other windows of the change. The action code already has a named constant, so apart from the restore call's uiParam of 2, the raw flags are the only unexplained numbers in these calls. I want named SPIF_ constants in both calls. They are probably declared next to SPI_SETDESKWALLPAPER, but I still need to check that and add them with the values 0x01 and 0x02 if they are missing.

The combined value stays 0x03, so nothing at runtime changes. The uiParam argument is 0 in the first call and 2 in the restore call. I leave both as they are, because this change only names the flags. There is no new logic to test. A check that the combined constants equal 3, or simply that the project builds, is enough to confirm the value did not drift.